Feedback attachment uploads do not follow the monitor config that the GA/UET reports already use, so they can go to a different sink. Uploads should go through the same shared weblog setup. When that config failed to load, an upload should return a non-zero error code instead of failing unpredictably.

Today the attachment upload calls `UploadFile` on a `feedBack` object, passing the pid, a fixed sender address, the name, an empty remote folder, the local path and `true`. How that object is set up still needs a look. Meanwhile `WeblogWrapper` is the lazy singleton that reads the monitor config named by `InitWithMonitorProcess`. From that config it loads the SDK and creates the legacy `IWebLog`, which the reports then use. I want uploads to reuse that same legacy weblog rather than keep a separate path. That way product name, ga4 id and sink stay in one place.

I'll add a private `UploadFile` with the same parameters. It takes `WeblogWrapper.Instance()`, stores it in `m_wrapper`, reads `LegacyWebLog` and forwards the call to the native pointer. If the config was unreadable or had no sink, the pointer is probably left null. In that case I return -1, matching what `UETReport` does on a null weblog. I prefer this to re-reading the config here, which would duplicate the loading logic. Because the method dereferences an `IWebLog*`, it needs an unsafe context, and I still need to check how the existing call site reaches this method. A test should pin down that, with an unreadable config, the upload returns non-zero rather than throwing. With `InternalsVisibleTo` for `DllWrapper.Tests`, such a test can reach the wrapper's internals.